The camera panning script works, but its field and local names make it hard to follow. Two fields named like transforms actually hold world-space points for the view's corners. The camera used to convert touch positions has a generic name that sits awkwardly next to the main camera's transform. The candidate position in the drag code is called "temp". I'd like these renamed so that each name says what the value is, and the spring and clamping logic reads clearly. Panning, spring resistance, clamping and snap-back must behave exactly as they do now.

The script pans the camera horizontally from touch input in LateUpdate, and only while ModelDrag.haveClick is false. In Start it picks a camera for converting screen touches: the "UICamera" object if one exists, otherwise Camera.main. It stores that camera in _Camera. _Init and LateUpdate both set LeftTf and RightTf with Camera.main.ViewportToWorldPoint at Vector3.zero and Vector3.one. Those are the view's bottom-left and top-right corners in world space, and only their x values are used. From those, _Init works out Min and Max. During a drag, the code builds a candidate position in a local called temp. With UseSpring on, it scales the drag through DragCurve as an edge overshoots, then clamps x inside the tolerance band. On release, DOMoveX tweens the camera back to Min or Max.

The logic is fine. The names are the trouble. "LeftTf" and "RightTf" suggest Transform references, but they are Vector2 points that describe where the visible area currently ends. A reader checking the spring condition, RightTf.x <= Right + ToleranceValue, has to keep remembering that "Tf" means a view edge and not some other object. _Camera tells nothing about its role, and it sits next to MainCamTf, which really is a transform. "temp" hides that the value is the camera's proposed new position before clamping.

I'll give each thing a name that says what it is. The corner points become ViewLeft and ViewRight, which pair naturally with the Left and Right bounds they are checked against. The touch-conversion camera becomes TouchCamera, and the local becomes newPos. The code suggests bigger cleanups, and I'm leaving them out of this change so the behaviour stays the same. The viewport computation is duplicated between _Init and LateUpdate and could be pulled into a helper. The corners could be kept as floats, since only x matters. The `if (true)` wrapper and the unused pos1 local could go. I'm keeping the Vector2 type and the existing implicit conversion from ViewportToWorldPoint, so the values are exactly what they were.

The renamed fields have no access modifier, so they are private. Nothing outside this class should reference them, and no serialized inspector data is tied to them. Left, Right, ToleranceValue, sensitivityAmt, UseSpring and DragCurve keep their names, so values set in scenes and prefabs are kept. _Init keeps its name and stays public, so any external caller that re-initialises bounds still works. A project-wide search for the old identifiers is still worth doing, in case anything reaches them by string or reflection. That is probably not the case.

Every use has to change together, or the file won't compile. That means the assignments in both _Init and LateUpdate, the spring condition and both overshoot branches, the DragCurve ratios, the Min/Max formulas, and the release-time DOMoveX durations. The clamp and the final write to transform.position need the new local name as well. The arithmetic must not change. That includes the 0.01 margin, the divide by ToleranceValue, and the divide by 8 for tween duration.

Since this should be a pure rename, the checks are about equivalence. A play-mode test should pin down four things. Min and Max must come out the same for a given camera setup. A drag within bounds must move the camera by the same amount. Dragging past the right edge with UseSpring on must slow the drag according to DragCurve and clamp just inside Max + ToleranceValue. Releasing must tween back to Max over the same duration. The same checks apply on the left side.